A node segment can't be built directly from its node definition and the remote protocol number. It should be possible to create one for a given definition, with its header size and expected complete size set, and its argument list prepared when the definition declares arguments. Readers and writers need this to produce node segments.

In the node segment class, I can see a constructor with an empty body, and accessors such as getNodeIdInString that read pNodeDefinition. Nothing there takes a definition, a remote protocol number and the header and complete sizes. The base argument class is getting a constructor that records the header and complete sizes and leaves the argument list null until initArgs runs. The action segment follows the same pattern, so the node version should match it. It chains to that base with ESegmentKind.SEGNODE, then stores the protocol number, the definition and its id. It also resets the auto-reply, double-node and logical-error flags and calls initArgs only when hasDefinitionArgs is true.

Unlike the action segment, I don't guard against a null definition, because a node always needs one and getId is called on it. I also set completeSize directly; how that field relates to the size the base class keeps probably needs a look. The extended node class will chain to this constructor and build its extends list with -1 as the action id. A test should check that the node id comes from the definition, that the arguments exist only when the definition has them, and that the header size is the one passed in.